The coordinates edit control exposes only separate X, Y and Z values. Callers cannot tell when the user edits any of them, and they must read and write the three values one by one. Forms that use it need a single change notification and a way to get or set the whole point at once.

Today ucCoordsEdit holds three child editors, editX, editY and editZ, and offers per-axis properties such as the easting one, in internal length units. It raises no event of its own. A form that wants to react to edits would have to reach into the child controls, which are private details. So I'll add one public ValueChanged event and have each child's ValueChanged forward to it in the constructor, with the control itself as sender and the child's event args passed through. One event is simpler for consumers than three per-axis events.

I'll also add a Coords property of type T3DVector, built from and split into X, Y and Z. That way the existing unit handling in those setters is reused and not duplicated. Setting Coords assigns the axes one after another, so ValueChanged probably fires up to three times, and a handler may see a point that is only partly updated. I accept that for now, but it needs a look. A test should set Coords and read it back unchanged, and should check that editing any single axis raises ValueChanged with this control as sender.